Several things go wrong after a boss victory and around it. The candy reported for a victory is inflated: it seems to fold in the player's whole candy balance and count the gate kills twice. The boss result rating passed on for the final battle data does not match the rating the victory screen uses. Every boss fight is treated as the first one. The enemy skill glow flashes at odd opacities instead of a brief fade. The idle bonus offer is marked as used even when the ad never rewards. Rewards and feedback should reflect what actually happened.

In the boss victory handler, resultVictory comes from CheckEvaluation(timerBossMax - timerBoss), the remaining time. The comment above it says exactly that: max 10 and timer 8.5 give 1.5, rated Gold. A few lines later the same handler passes CheckEvaluation(timerBoss) into TransferFinalBattleResultData. That is the elapsed time, so the two ratings handed to that call can disagree for the same fight. I will evaluate the remaining time in both places so the result data and the screen agree.

isFirstBossBattle is computed as bossKillBonus != null. bossKillBonus is probably a BigInteger value, given that BigInteger is used throughout here. A value type never equals null, so the flag is always true and every boss battle counts as the first. The intended meaning is probably "no kill bonus recorded yet", so I will test bossKillBonus.IsZero instead. I should check how bossKillBonus is set and reset, to confirm that zero really marks a fight that has not been rewarded before.

The candy number has two compounding errors. candyAmount starts from User.Candy and adds killCountGate_SkipCalc times candyAmountByReincarnation, which mixes the player's existing balance into what should be the amount earned. Then the non-gatekeeper branch of totalGetCandy multiplies that by killCountGate_SkipCalc again. The earned amount should be the kill count times the per-reincarnation rate, used once. So candyAmount drops User.Candy, and totalGetCandy takes candyAmount directly. The gatekeeper branch still uses totalAmountByBossAndGatekeep and is left alone. If anything else in the handler reads candyAmount expecting the old sum, it needs a look, but the only use I know of is totalGetCandy.

The enemy skill glow sequence drives CanvasGroup.alpha and Image.DOFade with 200 and 255. Both work in the 0 to 1 range, so anything above 1 clamps to fully opaque. The fade-in is effectively instant, and the fade-out tween starts from 200 and stays clamped for most of its 0.2 seconds. I will convert to the normalized scale: 200/255f for the group alpha target and the fade-out start, and 1f for the glow and skill name fades. The timings and scales stay as they are. I will keep 200/255f rather than rounding, to keep the intended partial opacity.

In CheckBonusCondition, canReceiveIdleBonus is cleared and isRewardReceived set right after the ad request, outside any callback. The comment says outright that this happens before the ad result is known. A failed or skipped ad therefore uses up the bonus with nothing granted. I will move both assignments into the first callback, the one that sets popupType to LOGIN_ITEM and shows the idle bonus, and update the comment to say they are set once the ad has rewarded. The other two callbacks stay empty. An ad that fails or is closed early then leaves the offer available, so the player can be offered it again. That is the desired behaviour.

Tests should check these things. For a given timerBoss and timerBossMax, the rating sent to TransferFinalBattleResultData equals resultVictory. A nonzero bossKillBonus yields isFirstBossBattle false. For a non-gatekeeper win, totalGetCandy equals killCountGate_SkipCalc times candyAmountByReincarnation whatever User.Candy holds. The skill button group alpha never exceeds 1 during the glow. After a failed or closed ad, canReceiveIdleBonus is still true and isRewardReceived is unchanged.